Two gameplay bugs. Respawning a police car through the game manager does nothing, so a disabled police car never comes back. The wanted-level timer keeps adding stars past the last star icon, and the pause panel pops up mid-game. Both should behave correctly.

`reSpwnPollice` takes a position and a police car but has an empty body. The fix is to move the car to `pos` and then call `SetActive(true)`. I set the position before activating so the car never shows up, even briefly, at its old spot. Rotation is left as it is. A test should call it on an inactive police car and check that the car is active and at the given position.

`starIncrease` loops while `starCount < 6`, and `Uic.setStar(i)` activates child `i+4`. So the sixth pass turns on child 10, which is the pause panel that `UIController` shows when pausing. The star icons are children 5 to 9. I could change the offset in `setStar`, but that mapping is already right for stars 1 to 5. The real bug is the loop bound, so I cap it at 5 and fix the comment to read 0 to 80 s. A test should run past 100 s and check that children 5 to 9 are all active while child 10 stays hidden. It should also check that only two stars show just after 20 s.